The PDF preview view model still relies on its own base-class scale setting and its own frozen-list wrapper for the page snapshot. It should use the shared paged-preview defaults and return the page snapshot as an ordinary read-only list, so PDF previews behave like other paged previews.

Today the PdfPreviewViewModel constructor chains to the PagedPreviewViewModel base with PixelsPerPoint, and the pages property copies Items, cast to PdfPageSlot, into a fresh List and wraps it in a FrozenList. I want to drop the explicit base argument so the base's parameterless constructor applies. That probably means the base now supplies or derives the scale itself, so I still need to check that a parameterless base constructor exists and that the scale PDF pages get is unchanged. If nothing else uses PixelsPerPoint, it can probably go too.

For the snapshot, pages.AsReadOnly() gives the same guarantee with a standard type. The list is still newly built on each read, so the wrapper never exposes the live item list, which keeps the comment's promise true. If FrozenList is now unused, it can go, but other callers need a look first. A test should check that two reads return separate snapshots and that a later change to Items does not alter an earlier one.